In StartGameTransition, the object created from the "Player" resource sits in a local variable named BattleSystem. That name misleads anyone reading the new-game setup into thinking a battle system is being created. Rename the local so it matches what it holds, with no change in behaviour.

When a new game starts, the method calls NewGame.InitializeGame and keeps the grandparent object alive across scene loads. It then instantiates Resources.Load("Player"), names the instance "Player", and marks it DontDestroyOnLoad. The local holding that instance is called BattleSystem, probably a leftover from copying a similar block. Next to it, the Dialogue local is named after what it holds, so this one stands out as wrong and could lead someone to edit the wrong object later.

I'll rename the local to Player, matching the resource name and the name assigned to the GameObject. The variable is local to this method, so nothing outside the method refers to it and no other file needs to change. The runtime name string stays "Player", so lookups by name keep working. No test needs to pin anything beyond the method still compiling and the spawned object still being named "Player" and persisting across loads.